When an AI car is spawned for a PvP or crew battle race and the ranked-races manager has no opponent set, spawning crashes on a null opponent instead of producing a car. The spawn should go ahead even when no ranked opponent exists.

In the AI branch of SequenceAction_SpawnCar, when the race category is PVP or CREW_BATTLE, the code reads RankedRacesManager.Instance.Opponent.carName to look up car metadata. The debug log just above already expects that Opponent can be null and prints a message for that case. The very next line still dereferences it anyway, so a missing opponent throws a null reference and the AI car never spawns.

The fix is to require a non-null Opponent in the same condition that checks the category. When Opponent is null, control goes to whatever the existing non-PvP path does, which is probably the normal AI prefab selection. I still need to check that this fallback works for PvP and crew battle races. The alternative is an early return or a separate null check inside the block. That would leave the car unspawned, which is worse than falling back. The log line inside the block becomes partly redundant, but it is harmless. A test should spawn an AI car in a PVP race with a null Opponent and confirm it gets a car without an exception. A second test should confirm that a set Opponent still uses that opponent's carName.